The zip helpers in this class use throwaway local names: `stream2` for the file being read, `num` for the byte count, and `str` and `str2` in the extract routine for the scratch folder and each extracted file. Next to the outer `stream` and the Italian names used elsewhere (`ListaFile`, `TrovaFileCartella`, `PathArchivioDirSRC`), these make the copy loops and the extract-and-flatten step hard to follow. I want those locals renamed to say what they hold, in the same style as the rest of the class. Compression, extraction and progress reporting must behave exactly as they do now.

Three places use these names. Two routines add each file to a zip. For each file they open it with File.OpenRead into `stream2` and loop: read into `buffer`, store the count in `num`, write `num` bytes to the zip `stream`, and repeat while `num > 0`. The second routine also checks `bStop` on each pass. It computes `iPerc` from `stream2.Position` and `stream2.Length` and pushes it to the form's label and progress bar. The third routine extracts an archive. It builds `destination + @"\tmp"` into `str`, deletes and recreates it, and runs FastZip into it. It collects the files with TrovaFileCartella, copies each one (`str2`) into `destination` under its own name, and then deletes `str`.

Nothing here is broken. The problem is readability. `stream` and `stream2` sit side by side, and only one of them is the zip output, so it is easy to mix them up when reading the Position/Length percentage. In the compress routines, `str` is already the loop variable for the source path. In the extract routine, `str` means the temporary folder, so the same name means different things across neighbouring methods.

I will use `fileStream` for the opened source file and `letti` ("read", matching the Italian used elsewhere) for the byte count. I will use `cartellaTmp` for the scratch folder and `file` for each extracted path. I am keeping the outer `stream` and the compress loop's `str`. Renaming those would touch PutNextEntry, Finish and the entry-name Substring logic, and would widen the change for little gain. I considered a more general cleanup, such as replacing the manual loop with a stream copy helper, but that would alter the control flow and the per-chunk progress updates. That is not what this task asks for.

I checked for collisions. `fileStream` does not clash with `stream`. `file` differs from the `File` class only by case, which C# treats as distinct, so `File.Copy(file, ...)` still resolves correctly. `letti` and `cartellaTmp` are new within their scopes. The existing comments about the zero-length final write, the per-file `bStop` reset, the per-file percentage and wiping the tmp folder still describe the code accurately, so I will leave them as they are. Every expression keeps its current semantics, including the `Length > 0 ? ... : 100` guard and the `do ... while (letti > 0)` termination.

Because this is a rename only, the main check is that the project compiles and nothing outside these method bodies referred to the locals, which it cannot for locals. A test should confirm that a folder compressed by either routine holds the same entries and bytes as before, including an empty file. The progress routine should still end at 100 for each file. Extracting an archive should place every file flat in `destination` and leave no `tmp` folder behind.